When an app's install date already arrives as a full 14-digit yyyyMMddHHmmss value, the install info still appends six more zeros and produces a malformed 20-digit installDate. Install dates that are already 14 digits should be kept unchanged, so they match the downloadDate format.

Right now, in the branch that fills in install details, installDate is set to item.InstallDate with "000000" appended every time. That assumes InstallDate is always an 8-digit yyyyMMdd day. When the source already supplies the full 14-digit timestamp, the result is 20 characters. Anything that parses it as yyyyMMddHHmmss will probably fail or read nonsense. The fix is to look at the length first. If InstallDate is non-null and exactly 14 characters, I keep it as is. Otherwise I keep the current behaviour of appending zeros.

I check length only, not a full date parse. That is the smallest change, and it leaves the 8-digit path exactly as it is. A null InstallDate still yields "000000", which is today's result, so I'm not changing that. Other lengths are also padded as before. Tests should cover an 8-digit date becoming 14 digits, a 14-digit date passing through unchanged, and null still giving "000000".